In the script runner that drives the game headlessly, tapping the same key on two lines in a row (pressing E to talk, then E again to stop) probably does not register the second press, because no frame ever sees the key up in between. Scripts also cannot inspect the screen resolution, fullscreen and quality settings, or the saved player prefs. And a field holding a non-component Unity object, such as an audio mixer, prints only its name. Repeated taps should count as fresh presses, and all of this state should be visible when looking.

Today `Step` parses a line word by word. For a bare key name it calls `Input.SetKey(key, true)` right away and adds the key to `taps`. A trailing `+` or `-` holds or releases the key instead. Then the line's frames run. If the previous line tapped the same key, its last frame probably still had the key down. Pressing it again before any frame runs means no frame sees the key up, so a GetKeyDown-style check would not fire a second time. That is the likely cause of the broken E-then-E sequence the new dialogue tests need.

I will stop pressing tapped keys during parsing. `SetKey` is called inside the loop only for the `+`/`-` forms, with down meaning `+`. After parsing, I keep the previous line's taps in a `lastTaps` field. If this line's taps share any key with it, I run one `Host.Frame()` first so the key is seen up. Then every tapped key is set down and `lastTaps` is replaced. Always inserting a spare frame would be simpler, but it would shift timing for every scripted line and throw off waits that tests count. Doing it only on a repeat keeps other lines as they are. The spare frame runs before the frames loop, so it does not check `Host.quit`. Whether the harness releases taps after the first frame still needs a look, since the fix depends on it.

For inspection, `Look` will answer "Screen" with `Screen.currentResolution`, `Screen.fullScreen` and `QualitySettings.level`. It will answer "PlayerPrefs" through a `PlayerPrefs.Describe()` that the stub probably still has to provide. `Show` will use `ToString()` rather than `name` for non-component objects, so an object like the mixer can print its state. Tests should pin down that a repeated tap fires twice, that distinct keys on consecutive lines add no frame, and that both pseudo-names return their single line.